The material screen gates every editing action with one permission key that the user permission screen does not offer as its own setting. Administrators therefore cannot control this screen the way they control others. Material types and individual materials cannot be granted separately, and opening the stock subsidiary ledger from here ignores the ledger permission an administrator has set. Each action should follow the permission for what it actually touches: the type tree, the material items, or the ledger. That way the checkboxes on the permission screen decide what a user can do here.

Today frmMaterial checks a single key, "Material_Management", through Security.FlagTable.ReadFlag wherever it guards something. The load routine uses it to lock the tree. When it is false, it turns off AllowDrop on treeMaterialType and removes the drag handlers, so read-only users cannot drop nodes or rows or rename nodes. The same key guards adding a child node, deleting a node, moving up and down, the new, edit and delete buttons for material items, and the button that opens the subsidiary ledger. Every denial shows the read-only warning and exits before doing any work.

The problem is the key itself. In the navigation form the flags are now described as the frmSMUserPermission column of the screen each button opens. The sibling forms are moving off button names, numeric codes and "IsAdmin" onto keys like "fInventoryLossData_edit" and "fMoneyInOut_edit". "Material_Management" probably does not match any column on the permission screen, so the setting an administrator ticks probably never reaches this form. Whatever ReadFlag returns for that key decides everything on the screen at once. I still need to check how ReadFlag handles a key it does not know.

I want to split the checks by what each action changes, not swap in one new key everywhere. The tree buttons and the load-time lock act on material types, so they take "fMaterialType_edit". New, edit and delete on the grid act on material rows, so they take "fMaterial_edit". Opening the subsidiary ledger is about viewing a report, not editing materials, so it takes "fStockSubsidiaryLedger". That matches how the navigation form gates a screen by that screen's own column. Using one material flag for everything would be simpler, but it would repeat the current problem. A user allowed to view the ledger would be blocked because they cannot edit materials.

Some edge cases need thought. The load-time lock also stops rows from the grid being dropped onto the tree, which probably reassigns a material's type. Under my split, that path follows the type permission only. Whether it should also need the material permission is worth a look in the drop handler. The ledger button's warning says the user is read-only and cannot view information. That wording still fits a missing ledger permission, and I am leaving the message text alone. The messages stay in their current language, since only the keys change.

Other things have to line up. The permission screen must really have the three columns with exactly these names, spelled the same, because any typo probably denies silently. Existing user records then need those columns set, or users who could edit materials before may lose access. Any other place that still reads "Material_Management" should be searched for and moved in the same way.

A test should pin down the separation. A user with only the type permission can add, delete and move nodes, and can drag on the tree, but gets the warning on the material item buttons. A user with only the material permission sees the opposite: the tree is locked at load and every tree button warns, while the item buttons work. A user with only the ledger permission can open the subsidiary ledger and nothing else. Each denial should show its warning and change no data.